The colour-cycling statics on GetTexture carry a misspelled name (CurrentCorol), and the goal colour has an opaque name (CurrentCorol2). Anyone reading the road, car and texture scripts has to guess what they mean. Give them clear, correctly spelled names so the shared colour state reads plainly.

GetTexture keeps two public static colours. CurrentCorol is the colour shown now. CurrentCorol2 is the colour it drifts toward: every frame, each r, g and b channel steps by 1 until it matches. A private array, mass, holds the six palette colours. CarColor and CollectionRoads read CurrentCorol directly, and a comment in CarColor mentions it too. I'll rename them to CurrentColor, TargetColor and colors. Only names change, so the stepping logic, the timer-driven picks and itemroad all stay exactly as they are.

Since the fields are public statics, the compiler will catch every C# reference. The reflection-based test is the exception, because it looks up fields by string. In the RuleTests colour test, "CurrentCorol" and "CurrentCorol2" have to become "CurrentColor" and "TargetColor", or Get and Set fail at runtime. That test should still set every channel to 128, run one frame, and check that each channel of the texture moves by one step toward TargetColor. I'd probably also grep for any other string lookups of the old names.